In the augment-copying section of the Grasshopper converter, the pattern variables have misleading names. The variable bound to an IGenericObject is called genericGeometryGoo, but it is not a Goo. The variable bound to an IGenericMaterialObject is called genericObject, which reads like the wrong interface. This makes the code easy to misread. The names should match the interfaces they bind, with behaviour left exactly as it is.

The method runs two independent type checks. When goo is an IAugmentedGoo and data is an IGenericObject, it copies Id, Key, Layers, ReceiveShadow, CastShadow and Visible. It converts Matrix through RhinoTypeConverter.ToQuariroGeometry only when that value is non-null, so a null matrix is left unset rather than written as null. When goo is an IAugmentedMaterialGoo and data is an IGenericMaterialObject, it copies Material. The problem is only in the names. The IGenericObject binding is called genericGeometryGoo, which suggests a Goo wrapper, when it is actually the target data object. The IGenericMaterialObject binding then takes the name genericObject, so a reader easily confuses which interface is in hand.

I want to rename the first binding to genericObject and the second to genericMaterialObject, so each name mirrors its type. Swapping the names this way is fine because the two pattern variables keep distinct names in the enclosing block that scopes them both. Both blocks can still apply to the same data object, and nothing about that changes. No behaviour changes and no other file needs updating. Existing conversion tests should keep passing unchanged, including the one that leaves a null Matrix unset.